The plot views on the form page have generic names like plotmodel1, plotmodel2 and plotmodel3, and the code behind them has typos and vague variable names. Give the plots and the annotation variables descriptive names, so it is clear which chart shows draw arm, bow arm or heart rate.

The form test looks up the three PlotView controls by name and checks their model titles: "Draw Arm", "Bow Arm" and "Heart Rate". The names it uses, plotmodel1 through plotmodel3, say nothing about which chart is which. The code that builds the models has similar problems. There is a typo in HearRateModel. The annotation coordinates carry Top/Bot suffixes even though the trailing comments say they are X and Y values. The annotations themselves are called D, U, Default1 and Default2. I want names that say what each thing is: drawPlot, bowPlot and heartRatePlot for the views, and DownBound, UpBound, VertOne and VertTwo with X/Y suffixes for the annotations.

This is a pure rename, so no values or titles change. The catch is that the test looks the views up by string, so the names in the layout have to match drawPlot, bowPlot and heartRatePlot. I still need to check the layout markup and any code-behind that refers to the old names. The test should keep checking that each renamed view carries the title it is meant to show.